The folder page code holds its two view templates in fields called `_folderTemplate1` and `_folderTemplate2`. The numbers say nothing about which template is which, so anyone reading or debugging the view switching has to look up the declaration to tell whether a call like `ClearEvents()` touches the carousel or the grid template. The same pattern appears in a second page that builds these templates. The fields should be renamed in both places to say what they hold, and the page's behaviour should not change at all.

On `FolderPubPage`, `_folderTemplate1` holds a `FolderInfoCarouselViewTemplate` and `_folderTemplate2` holds a `FolderInfoCollectionViewEdit2Template`. When the page builds its view, it creates one of them depending on `_vm.Folder.IsGrid`. It places that template in column 0, row 3 of `gridMain` with a column span of 2, then sets the toolbar icon. When the user switches view, the carousel branch calls `ClearEvents()` and nulls its field before flipping to grid. The grid branch only nulls its field and sets `IsCarousel`. There is also a cleanup path that calls `ClearEvents()` on the carousel template when it is non-null. The second page has the same two fields and the same build-and-switch logic, except that it branches on `IsCarousel` first, binds `IsVisibleProperty` to `bindingNext2Visible`, and adds the template at column 0, row 3 without a column span.

The only trouble is the names. "1" and "2" carry no meaning, and the asymmetry in the switch code stands out: only the carousel gets `ClearEvents()`. That is hard to read correctly when you can't see at a glance which template is which. I'll rename the fields to `_carouselTemplate` and `_editTemplate`. The first matches the carousel type. The second matches the "Edit2" in the collection-view template's type name rather than "grid", so the name tracks the type itself.

I'm keeping this to a pure rename. I won't add `ClearEvents()` to the grid branch or merge the two nearly identical build blocks into a helper. Either change would alter or widen behaviour, and it belongs in its own piece of work. The existing comments already explain that the grid template gets no `ClearEvents()` call on switch and that the code relies on the template being the last child of `gridMain`. Those comments stay as they are, and the renamed fields make them easier to follow.

Every reference has to change together in both pages: the declarations, the object initialisers, the `Grid.SetColumn`/`SetRow`/`SetColumnSpan` calls, `gridMain.Children.Add`, the `SetBinding` calls on the second page, the switch handler, and the cleanup path. Since these are private fields, the compiler will catch any reference I miss. Still, I should search the project for the old names in case other code refers to them, such as reflection or XAML `x:Name`, which probably doesn't happen here.

There is no new behaviour to test. The existing check should keep passing: toggling the view switches between carousel and grid, clears the carousel's events when it is removed, places the new template in the same grid cell, and shows the matching toolbar icon. A quick manual toggle on each page, going carousel to grid and back, is enough to confirm nothing regressed.